Every test class in the VPro test project carries its own private copies of the same small helpers: running a body on an STA thread, finding a control by name or by type, and listing the open forms. The copies have already drifted apart, with different join timeouts and one name lookup that checks for a missing control while another does not. The helpers should be defined once and shared, so each test class behaves the same way.

In the ModifiableSRD start tests, the class has a private OpenForms iterator that yields each form in Application.OpenForms. The timer callback copies it into a List<Form> so it can close AlertDialogs while looping. The class also has its own recursive Find<T> that returns the first control of type T, or null. The console tests repeat both under the name EnumerateOpenForms. Other classes copy RunOnUiThread with a 60 or 120 second join, and a named Find that either asserts the control exists or just indexes [0].

I'm moving these into one internal static TestUi class and bringing it in with `using static TestUi`, so the existing calls to Find and RunOnUiThread still compile unchanged. For the shared copies I keep the stricter versions: the 120 second join and the asserting named Find. That lengthens the join for the classes that used 60. The form-listing iterator doesn't need a shared helper. Application.OpenForms.Cast<Form>().ToList() still takes a snapshot, so closing forms inside the loop stays safe, and it only needs System.Linq. The by-type and by-name Find overloads live side by side, and they take different numbers of parameters, so a call always resolves to one of them. The existing tests are the check: they should pass as they are.